The network connections profiler still uses the old names and namespaces for its shared types: connection-quality test statuses, speed-test parameter types, media types, roaming types and update notification codes. Those definitions have been merged into one common set, and the profiler no longer builds against it. It should compile against the merged definitions and behave exactly as before. Tests must still start, step through their phases, finish and get cancelled as they do now, and quality and per-application fitness must still be published only for a successful test with positive download and upload rates.

The monitor in this file resets its cached readings when a test starts. It sets `_testStatus` to the "no result" sentinel and latency and both speeds to -1, and it takes the first provider from `SpeedTestParams.Providers` as the test server. When results come in, it publishes nothing while the status is at or below the "no result" value and treats anything at or above the success value as finished. It scores latency, packet loss, download and upload through `QualityConfig.GetQuality`. Quality and fitness are filled in only when the status equals success and both rates are non-null and positive. All of this uses the old member names (`Unknown`, `Succeeded`, `DownloadSpeed`, `UploadSpeed`) and imports a namespace that the merged definitions no longer need.

The problem is that these names no longer exist. In the merged status enum, "no result" is `Undefined` and success is `Complete`. The speed-test parameter types are `Download` and `Upload`. `Providers[0]` is apparently no longer typed as `IProvider`, so I cast it explicitly. I could change the collection type in the params instead, but that reaches into shared configuration structures that other code probably reads, so a local cast is the smaller step. If an element is not an `IProvider`, the cast throws where the old assignment would not have compiled, so I need to confirm what the providers list actually holds.

The risky part is not the renaming but the ordering. This file relies on `>` and `>=` comparisons, and the tester relies on `++` stepping through in-progress phases until it reaches `Complete`, starting from `Initializing`. That only holds if the merged enum places `Undefined` below every active value, keeps the in-progress phases consecutive with `Complete` directly after them, and puts the error and cancel values (`ErrorUnknown`, `ErrorServerNotAvailable`, `Canceled`) at or above `Complete`, so that a failed or cancelled test still counts as finished. I have to check the numeric layout of the merged enum, not just its names. A wrong order would either publish nothing for a failed test or report an in-progress state as finished.

There is a second mapping issue. Several old statuses collapse onto one new value. `Failed` and `InternalError` both become `ErrorUnknown`, and `Cancelling` becomes `Canceled`. The equality checks in this file only test for `Complete`, so they are unaffected. Any code that told the old error kinds apart still needs a look. The comments next to the status check and in the tester still describe the old names, so I should reread them so they don't mislead.

The same renaming reaches the other files: media types (`Ethernet`, `MobileData`, `WiFi`), roaming types (`Home`, `PreferredRoaming`), and the update-notification check that now matches `Info` and `Done`. The namespace imports that only served the old definitions need removing in each of those files. The remaining files in the project probably need the same treatment until everything compiles.

A test should pin down the status boundaries. `Undefined` must publish nothing. `Complete` with positive rates must publish quality and fitness. `Complete` with a zero or null rate, and each error or cancel status, must publish a finished event with default quality. The tester should be checked to advance from `Initializing` to `Complete` without skipping or overshooting a phase. `GetQuality` should be checked to return the same scores for `Download` and `Upload` as the old keys did.